The load characteristic validation broker strategy still reports its inputs and results with the older validation states and results (Valid, ExtraOutput). The other validation brokers use Done and Ok/Error. It should use the same vocabulary, so that a failed load characteristic check shows up as an error in the same way.

Today GetStateOfInputs returns ValidationState.Valid. SetValidationResult maps result.IsValid to ValidationResult.Valid and anything else to ValidationResult.ExtraOutput. It then passes that value, together with the full result, to SetLoadCharacteristicsValidationResult on the load group, if there is one. The brake, load cycle and motion profile strategies are moving to ValidationState.Done and ValidationResult.Ok/Error. This strategy would be the odd one out, and the old members probably no longer exist on the shared enums. I keep the same two-way mapping on IsValid and only change the target values, matching the brake strategy: Ok for valid, Error for invalid. The full result still travels with the state, so failure details are kept, and a missing load group remains a silent no-op.

Anything that reads the load characteristics validation result and checks specifically for ExtraOutput or Valid still needs a look, because it would no longer match. A test should pin down three things: GetStateOfInputs returns Done, a valid result stores Ok, and an invalid one stores Error together with the result object.